The main menu's OnGUI stores the left edge of its layout in `button_width` and the top of it in `button_height`. These are positions, not sizes, so anyone reading the layout code is misled. The variables should be renamed to say what they hold, with no change to how the menu looks or behaves.

In OnGUI, after the skin is set, two floats are computed: half the screen width minus 50, and half the screen height minus 150. Every Rect in the method then takes these as its x and y. The welcome label sits at that origin. The Start game, Sign up, High Scores and Quit buttons step down by 50, 110, 170 and 230, each 150 by 50 in size. The names `button_width` and `button_height` suggest sizes, but the real sizes are the literal 150f and 50f. This is the confusing part. I'll rename them to `x` and `y`, which is how Rect names its first two arguments.

I'm keeping them as locals and not pulling them out into fields or turning the offsets into named constants. The point is readability with zero behavioural risk. Both values still use integer division on Screen.width and Screen.height before the offset, exactly as now. The scene indices for LoadLevel, the disabled High Scores button and the Quit early-return all stay as they are. The same naming pass has already reached the other scripts too, such as `name1` becoming `playerName` and `firstName`. Nothing needs a new test beyond checking that the menu still lays out and navigates the same at a couple of resolutions.